When territory addresses are exported to CSV, the status tick boxes in the export have no effect. Every house and every apartment in the territory ends up in the file, whatever its status. So a user who ticks only "Available" and "Not at home" still gets the Do Not Call addresses, and has to remove them by hand before the list can be handed out. The export should write only the addresses whose status is ticked. For apartment buildings, each apartment's own status should decide whether it is included. The existing language filter should keep working alongside this.

In the view model, the CSV export walks the territory's addresses in two branches. Non-apartment addresses are written directly. Addresses of the Apartment type are expanded into their TerritoryAddressApartment rows, ordered by Number. In both branches the only gate before adding a row to dataToWrite is the language check: ShowAddressLanguage is false, or the address's LanguageID matches the selected language. The ticked statuses already reach the method as addressStatusTypesToConvert, but nothing reads them. That is the whole cause: the user's choice is passed in and then ignored.

The fix is to combine a status check with the language check in both branches, casting the stored int Status to TerritoryAddressStatusTypes and testing membership in addressStatusTypesToConvert. The branches differ in which status counts. For plain addresses it is territoryAddress.Status. For apartments it has to be territoryAddressApartment.Status, not the parent building's. The parent's status means little once the building is broken into units, so filtering on it would drop or keep whole buildings wrongly. The language check stays on the parent address in the apartment branch, as it is now. I am putting the condition inline rather than pre-filtering the collections, so the ordering and the per-row shaping of the anonymous objects stay untouched.

Edge cases: an apartment building's own default status should not matter. Only its units should be judged. A Do Not Call apartment under a building that otherwise qualifies must be left out. With ShowAddressLanguage false, the language half short-circuits, so selectedAddressLanguage is not touched.

The test should build a territory with one Available, one NotHome and one DoNotCall house. It should add an apartment-type address with a NotHome unit and a DoNotCall unit. It should then call ProcessExportTerritoryAddressesToCSV with Available and NotHome ticked. Building the view model fully is probably heavy, so I will create it uninitialised and set the JWSchedulerDataObject backing field by reflection. I will write to a temp file and assert that the method returns an empty string. Skipping the header, the rows should reduce, by the ID-like column and the status column, to exactly 1 Available, 2 NotHome and 41 NotHome. That pins both branches, the exclusion of DoNotCall units, and the use of the apartment's own status. I still need to confirm which CSV column positions hold those two values.